Reading a GButton binding's text or checked-state property from a thread other than the UI thread fails, or quietly yields an empty string or unchecked. Scripts and bindings running on background threads need these getters to return the control's real values.

Both getters read straight from the WPF control tree. The text getter walks the component's content inside a try and returns an empty string when anything throws. The checked-state getter looks for a ToggleButton as the first child of a UniformGrid and reads IsChecked. WPF objects have thread affinity, so a call from a non-UI thread raises an access exception. In the text getter that exception is swallowed and "" comes back. In the other getter it probably escapes to the caller. The fix is to run the control access through the component's Dispatcher.Invoke. That works on the UI thread too, since Invoke runs inline there.

For the text getter I wrap the whole body and return the lambda's result, keeping the try/catch as it is. For the checked getter I marshal only the IsChecked lookup into the local variable. The null-to-unchecked mapping stays outside, because it touches no controls. The setters are not covered by this task and still need a look. A test should read both properties from a background thread and compare them with the UI-thread values.